The sold-out check when buying event tickets is wrong. It counts purchase records, not the tickets inside them, so a buyer of several tickets in one purchase counts as one. It also only blocks once the cap is already reached, so one large order can push sales past the event's maximum. Sales should never exceed the ticket cap. The purchased-event notification should also complete before we respond, not be fired and forgotten.

Right now `ticketSold` comes from `CountAsync` over `TicketPurchases` with a successful payment, matching the event and ticket type. That gives the number of purchase rows. Each row carries a `TicketCount`, though, so it undercounts whenever someone buys more than one ticket. The guard `ticketSold >= MaxTicketPurchase` also ignores the size of the incoming request. With a cap of 100 and 99 sold, a request for 5 passes. I'll sum `TicketCount` over the same filter and reject when `ticketSold + request.TicketCount > MaxTicketPurchase`. Filling the cap exactly is still allowed. The sum on an empty set should come back as zero, but I'll confirm EF handles that correctly. The existing `TicketCount <= 0` check runs after this guard. A zero or negative count could therefore slip past the sold-out check, but it is rejected immediately after.

Separately, `_ = _publisher.Publish(...)` discards the task. Handler exceptions are lost, and handlers may run after the request scope and DbContext are gone. I'll await it, and do the same in the other handlers that publish after saving. Tests should cover a multi-ticket purchase reaching the cap and an order that would exceed it by one being refused.